The private handler that forwards event log entries to subscribers is named with the "pub" prefix, which the class otherwise reserves for public members such as pubStopMonitoring and pubMessageEventDelegate. That misleads readers into treating it as part of the public surface. It should carry a private-style name that matches its private visibility, with no change in behaviour.

The method pubMessageEvent is declared private. It copies pubMessageEventDelegate into a local, and when that local is not null it hands the invocation list to the scheduler so that each subscriber is handled, and if need be dropped, on its own. Its name, though, uses the "pub" prefix that marks public members elsewhere here, and it sits right next to the public delegate pubMessageEventDelegate. That makes it easy to confuse the two, and it breaks the naming convention. Renaming it to prvMessageEvent fixes the mismatch. Changing its visibility is not an option, because it is only ever used as the handler that gets attached and detached.

The only uses in this file are the += in the start-monitoring method and the -= in pubStopMonitoring. Both have to name the same method, or the detach silently does nothing and the handler stays subscribed after the scheduler stops. Since the method is private, other files probably do not call it, but a quick search for the old name is worth doing. A test should check that once monitoring stops, new entries no longer reach subscribers.